Posting a bug-delete request with no `DefectIds` makes validation throw a null reference exception instead of returning a normal validation failure. This affects both delete validators in the defect validation code. A missing list should be reported cleanly as a validation error, not surface as a crash.

In `Bugs_DeleteValidator` and the project-scoped delete validator next to it, there are two separate rules on `DefectIds`. One is `NotNull()`. The other is a `Must` predicate that reads `t.Length > 0`. FluentValidation probably keeps evaluating later rules even after `NotNull` fails, unless a cascade mode stops it. So when `DefectIds` is null, the `Must` lambda dereferences null and throws. That exception escapes validation instead of becoming an error message.

The smallest fix is to make the predicate tolerate null by returning true when `t == null`. The null case is then left to `NotNull`, which already reports it. I could set a stop cascade or chain the two rules instead, but that would change how errors are produced more broadly. Guarding the lambda keeps each rule's meaning the same. A test should check that a null `DefectIds` gives exactly the not-null error and no exception. It should also check that an empty array still fails the `Must` rule, and that a non-empty array passes.